The codebase is cluttered with redundant explicit casts. Log calls wrap their message in `(object)`, `string.Format` arguments are each cast to `object`, and widening casts such as `(long)` on ints are spelled out. We want these removed so the code reads cleanly, with no change in behaviour.

In `AuctionTypeMethods`, the default branches of `GetFameLevelNeededByAuctionType` and `GetMinimumItemRarity` call `Debug.LogError` with a concatenated string cast to `object`. The cast adds nothing. The argument is already a string, and passing it without the cast still works through the `object` parameter. So I drop the cast and the extra parentheses, and leave the message text and the `throw new UnityException()` after it exactly as they are. The same noise runs through other files. There are `(object)` wrappers on every `string.Format` argument in the `ToString` overrides, and `(long)` on an int in the ternaries that already have a `0L` branch, where the int converts to long on its own.

I could add a logging helper or switch to interpolation. But that would change more than needed, so I only strip the casts. Overload resolution, boxing and the final output stay the same. There is no logic to test. The check is that the project compiles and the log and format strings come out unchanged.